The OpenGift code in Hotfix.ChineseCharacter, like many other hotfix files, has a pile of stale or unused using directives and aliases at the top. Some of them point at namespaces that are gone or being reshuffled. These make builds fragile and readers confused. The header should keep only the imports the file actually needs.

The file's header imports several things that do not look used. One is Cysharp.Threading.Tasks.Linq. Another is XPI.Lua. There are also three aliases: Audio to Hotfix.ChineseCharacter.Audio, Aud to Babybus.Evo.Product.Aud, and Screen to Hotfix.ChineseCharacter.Screen. The Aud alias sits awkwardly beside using static XPI.Aud, and that is an easy source of ambiguity. Across the project, audio and app-core imports are being consolidated, with other files moving to static imports of Hotfix.Audio and Hotfix.AppCore, so these leftovers are likely to break the build or resolve names to the wrong type.

I'm keeping the core imports: UniTask, DOTween, the static XPI.Res and XPI.Aud, XPI.Sys, ILRuntime.Redstone and UnityEngine. I'm dropping the rest rather than repointing the aliases. Before that, I still need to check that no bare use of Audio, Aud or Screen in the body depended on those aliases. Screen would still resolve to Hotfix.ChineseCharacter.Screen through the enclosing namespace, and Aud could collide with the static XPI.Aud members. The real test is that the hotfix assembly compiles cleanly and the OpenGift flow still plays its audio and layout as before.